A freshly created mast-nodes table has no place to record an asset's status, so nodes can't carry one from the start. New databases should get a small status value on each node that defaults to zero when nothing is set.

The table-creation routine builds a CREATE TABLE statement for m_tableName. node_id comes from m_sequenceName. The other columns are node_name, node_name_170, node_parentid, node_key, node_order, uid and active (which defaults to true), followed by the pk_mast_nodes primary key. Nothing in it stores an asset status. I'll add an asset_status smallint column with DEFAULT 0, placed after active. A smallint matches node_key and suits a small set of coded states. The default lets any existing INSERT that omits the column still work and leave new rows at 0.

This only affects tables created from now on. Databases that already exist probably need an ALTER TABLE migration somewhere, and I should check for one. The query code that reads and writes nodes also probably needs updating before the value is used. A test should create the table and confirm the column exists, and that an inserted row without it reads back 0.